When a payment is split, each split entry must have an amount greater than zero. Right now an entry with no split amount at all slips past that check and gets saved as a zero split. It should be rejected with the same "must be greater than Zero" message.

The validation builds a queryable from request.PaymentSplittedDetail and rejects the request when any entry has SplitedAmount <= 0. SplitedAmount is nullable. In C#, a lifted comparison like null <= 0 evaluates to false, so an entry with no amount is never caught. The existing comment says as much, and adds that such an entry is later stored as 0. The result is a zero-amount split getting into the data, which the rule exists to prevent.

I'll coalesce the value to 0 before comparing, so a missing amount counts the same as an explicit zero. I could add a separate HasValue check instead, but coalescing matches how the value is later stored and keeps a single condition. The status code -1 and the message stay as they are. Tests should cover a null amount, a zero amount, a negative amount and all-positive splits. Only the all-positive case should pass.